Several Excel import routines each build their own OLE DB connection string. Each one fills in the import file path and switches to the older Excel 8.0 format for .xls workbooks. Each copy can drift from the others. I want one shared place that decides this, so every importer opens .xls and newer workbooks the same way.

Today each importer takes its template connection string and replaces the "@@" placeholder with formulier.Importbestand. If the file ends in ".xls" (case-insensitive), it also swaps "Excel 12.0 Xml" for "Excel 8.0" so the old binary workbook opens correctly. The same two lines are repeated in this file and in at least four other importers, with only the variable names changed. A fix to the format rule, such as supporting another extension, would have to be made in every copy. Missing one would make a single importer fail on files that the others accept.

SettingsDBKoppeling already holds BepaalEersteWerkbladnaam, which every importer calls right before this step. So I'll put a static helper next to it that takes the template and the file path and returns the finished string. The behaviour stays exactly the same: the placeholder is filled in first, and the swap happens only for ".xls". An ".xlsx" name does not end in ".xls", so it keeps the XML provider. If a template has no "Excel 12.0 Xml" text, it passes through unchanged.

Every call site has to switch to the helper, and I should search for any further copies. A test should check that ".xls" and ".XLS" get Excel 8.0, that ".xlsx" stays on Excel 12.0 Xml, and that the path replaces "@@".